When the AOTF component handles a "ResumeRingbufferMode" fast message, the work runs on a background thread. If anything in it throws, such as a bad XML payload, a failing ResumeRingbufferMode call or a device error while restoring the line selection, the empty acknowledgement on the fast connection is never sent and the exception is not logged anywhere useful. The caller then waits for a reply that never comes. The acknowledgement should always go out, as it already does when the resume merely returns false, and any exception should be logged with the command type.

Today the "ResumeRingbufferMode" case builds an action and starts it with BeginInvoke. The action parses the ExperimentStateData from the XML string and calls ResumeRingbufferMode, logging an error if that returns false. It then looks up the MtbMultiChannelAOTFLowLevelProtocolValidator through LowLevelProtocolDispatcher. If a validator exists, it sets the AOTF control mode back to Normal and calls SelectLines with the validator's line states and intensities. Last, it sends the empty reply through SendDataToFastConnection. The comment states the intent: a failed resume is only logged, and the reply is still sent. That promise only covers a false return value, not an exception.

Because the action runs through BeginInvoke and nobody calls EndInvoke on it, any exception from LoadFromXmlString, ResumeRingbufferMode, SetControlMode or SelectLines probably ends the delegate silently. Nothing reaches a log, and the line that sends the reply is skipped. The surrounding code in ExecuteFastMessage has already returned, so no outer handler can catch it.

I'll wrap the body of the action in a try/catch/finally. The catch logs the exception with ErrorFormat and includes dataKey. The finally sends the acknowledgement, so it goes out on every path. I could put a separate try around each device call, but that scatters the handling, and one thrown step already makes the later steps pointless. A single try is simpler and matches the comment's intent. The same shape is being applied to the pause, resume and interaction-marker handlers in the sibling components, so the log text should match theirs: "ExecuteFastMessage(): Exception while processing command type '{0}': {1}." The order does not change. The control mode is still reset before SelectLines, the validator-null case still skips straight to the reply, and a false return still only logs.

A test should feed the handler malformed XML, or a device fake whose SelectLines throws. It should check that the empty reply is still sent once for that dataKey and that an error is logged. A second test should cover the case where ResumeRingbufferMode returns false. There, the lines should still be reselected and the reply sent exactly once. The finally must not send a duplicate.